When I move keyboard or gamepad selection onto a different inventory slot, the name and description panel does not update to that item. It should show whichever item is selected, so players can read about an item before they Use it.

Today the inventory test selects the first slot and checks that the name and description texts show the paint thinner. It then moves selection to the rag and presses E to holster it, but it never checks what the panel says at that point. My guess is that the panel only refreshes on some other trigger, so it keeps describing the previous item. The cleanest fix is for GridItemData, the slot component, to implement ISelectHandler, so the EventSystem itself tells the slot it has been selected. I prefer that to polling the current selection every frame, and it covers mouse, keyboard and SetSelectedGameObject alike. The slot's handler probably just needs to call whatever routine already fills the name and description texts, using its itemIndex.

The test should pin this down. Right after SetSelectedGameObject(Cell(1)), and before Press(KeyCode.E), nameText should match Name<inv_item_DryRag>() and descText should match a fresh DryRag's GetDescription(). The existing checks that follow stay as they are: Use holsters the rag, and once the inventory is closed its icon shows on the HUD.